The shared custom button control has two problems. Painting creates GDI brushes and never releases them, so every repaint leaks handles. The press-and-hold repeat can also still fire `MouseHeld` after the button is released, the mouse leaves, or focus moves away. Brushes should be released after each paint, and a released button should never raise another held event.

In the paint override, `br` is created as a `SolidBrush` of `BackColor` and used to fill the client rectangle. It is then reassigned to a new translucent grey brush when the control is disabled. `tbrush` is used to draw the text. None of them is disposed. A button repaints often, so handles pile up until the finalizer gets to them. I'll dispose each brush right after its last use, including the first `br` before it is reassigned in the disabled branch. A `using` block would be cleaner, but the variable is reused for the tint, so disposing in place keeps the structure as it is. I still need to check that nothing between the fill and the end of the method reuses `br`, such as the corner-cut drawing.

For repeats, `ticker` is a `System.Timers.Timer`, so `ticker_Elapsed` runs on a pool thread. Calling `Stop()` in `OnMouseUp`, `OnMouseLeave` and `OnLeave` does not cancel an elapsed callback that is already queued. That callback raises `MouseHeld` with the stale `repeatEvent` and then calls `ticker.Start()` again, which restarts the repeating. I'll clear `repeatEvent` in all three handlers and have the tick return early when it is null. That way a late tick neither fires nor re-arms the timer. The read in the tick is still not synchronised, so a narrow race remains. A test should release the button and confirm no further `MouseHeld` events arrive and the timer stays stopped.